The car prefab built for tests has no collision body once the car is handed to traffic control. The player's RCC box is the only collider, so a traffic-driven car is intangible. The test car should stay solid in both modes, as a real car does.

Right now the car gets one BoxCollider, 2 by 1.5 by 4.5 centred at 0.75 up. It is registered only in switcher.rccCarConfig.colliders, and switcher.trafficCarConfig gets none. The switcher probably enables one config's colliders and disables the other's when control changes. If so, a car under traffic control has nothing to collide with, and the test scene stops matching the real prefab. Registering the same box in both lists would not work, because the switcher would switch it off and on depending on which config it handles last. So I am giving the car a second box with the same size and centre, starting disabled because the car begins under RCC, and adding it to trafficCarConfig.colliders.

I still need to check how the switcher toggles collider lists and whether a disabled extra collider changes anything while the car is player-driven. Other tests that spawn cars near players may need reordering now that the car has a body. A test should check that after switching to traffic control the traffic box is enabled and the RCC box is disabled, and that switching back reverses this.